The test classes name their facts and summary comments after internal job numbers such as J2, J3, J16 and J4_J6. Those codes mean nothing to a reader who has no list to map them to, so a failing test name says little about what broke, and the summaries read as references rather than descriptions. I want every test name and class summary to say in plain words which part of the app it covers: sign-in, home and drawer, account, help, contact, reminders, gallery, shop, study. The behaviour of the tests themselves should stay exactly as it is.

Right now the screen tests in this class are named like J2_wrong_code_is_reported, J3_home_lists_the_library_and_the_drawer_opens_each_screen, J16_balance_shown_and_a_promotion_code_raises_it, or J17_help_and_J18_contact. The class summary lists "J2 (intro), J3 home and drawer, J16 account, J17 help, J18 contact, J19 reminders, J20 gallery". The sibling classes follow the same pattern: StartTests opens with "J1:", ShopJobsTests uses J10 to J15, and StudyJobsTests uses J4 to J9, including J4_J6_EmptyLibraryAsksToGoToTheShop. The numbers probably come from some outside list of user journeys. Nothing in the tests explains them, so they only add noise in test output and in the summaries.

The fix is mechanical: I drop the J prefix from each method name and rewrite the summaries so they describe the area in words. I could keep the numbers and add an explanatory comment, but that keeps an unexplained key alive in every name. Removing the prefix is simpler, and the rest of most names already describes the scenario.

Some names need more than stripping. J2_input_checks would become input_checks, which no longer says which inputs, so I name it Sign_in_input_checks. That matches the summary, which now calls the J2 area "Sign-in (intro)". J17_help_and_J18_contact becomes Help_and_contact. Names that start in lower case after stripping need a capital first letter, such as Wrong_code_is_reported and New_number_registers_and_the_next_start_skips_intro, so they still read like the other facts. Each file keeps its own style. This class and ShopJobsTests use underscores, while StudyJobsTests uses PascalCase, for example LibraryDeletesAfterConfirmingAndOpensThePack. I leave that inconsistency alone because it is outside the scope here.

Collisions are the main risk. Before, two methods could differ only by their J prefix and still compile; after stripping they could clash. For example, J4_LibraryDeletesAfterConfirmingAndOpensThePack and J4_J6_EmptyLibraryAsksToGoToTheShop sit near other library tests. I check each class for duplicate names after renaming. The Theory with its InlineData rows keeps its parameter, so only its name changes. I also keep each summary's second half, such as the one about a signed-in user with one pack of four cards tagged a | a,b | b | c, since it describes the fixture and not a number.

Outside these files, anything that selects tests by name needs a look. That could be a filter in a build script, a run configuration, or notes that quote a J name. A filter on a prefix like J2_ would quietly stop matching anything. The Collection("app") attribute and the ScreenTest base class are unaffected because only names and comments change.

No new test is needed, since no test body changes. The check is that the suite builds, that the number of discovered facts and theory cases stays the same, and that they pass just as before. Matching counts before and after is the simplest way to confirm that no test was lost in a rename.